The level-complete and level-failed analytics logging in GpUiManager builds its message through throwaway local string variables, each named `a`. This clutters the code for nothing. The logging should read as a single direct call per event, with the logged text left exactly as it is today. The same tidy-up is wanted in similar spots across the project.

In GpUiManager the completion branch reads the unlocked-level count from PlayerPrefs and calls ToString into a local `a`. The failure branch does the same with levelNumber + 1. Each `a` is then concatenated into the logScreen message and never used again. C# string concatenation already converts an int operand to its string form, so these temporaries add nothing. I'll inline the expressions straight into the concatenation.

In the failure branch, (levelNumber + 1) has to stay parenthesised. Without the parentheses, "... Level " + levelNumber + 1 appends the digits separately rather than adding. The guard levelNumber <= GameConstants.TotalLevels is not touched. I'm doing the same cleanup in LevelHandler, plus its redundant transform.transform, and in DailyRewardManager, where a long → string → long round-trip wraps DateTime.ToBinary. Nothing should change in behaviour. A check should confirm the logged strings are byte-identical for a sample level number.